The camera capture command always returns a compacted, lower-quality snapshot when the image is neither cut nor resized. Callers such as the OCR module (037) need the full-quality picture to read plates reliably. They should be able to ask for the original image by passing `tamanhoOriginal`, and the default compaction should stay for everyone else.

Right now CAPTURAR_IMAGEM in the GenericIP and Vlc camera modules builds an empty dictionary and hands it to the worker's CapturaImagem. A caller has no way to say "don't compact", so an uncut, unresized snapshot is always re-encoded at lower quality. That hurts plate reading. I'd rather pass the request's `tamanhoOriginal` parameter through that same dictionary than add a new command or a config setting. The worker already takes its options from the dictionary. A per-request flag also keeps the device config unchanged for other users. I only set the key when the parameter is present, so existing callers behave as before. The worker side still needs a look, to make sure it honours the key and skips compaction.

In the camera test I configure the device with no cut or resize, capture once without the flag and once with `tamanhoOriginal` set to "true", and compare the decoded byte lengths. I assert that the full image is more than four times larger. That pins down both the default compaction and the opt-out without depending on exact sizes.